The puzzle UI scripts are full of throwaway temporaries. The objectives panel copies a value into a local such as x, y or z and then assigns that local to one field of a copied vector. Elsewhere there are constants like SELECTED or TRUE that only exist to be compared against a bool. This noise makes the layout code harder to read. It should be cleaned up with no change to layout or behaviour.

In PuzzleObjectives, each block that sets a single component does the same thing. It stores the target value in a local (z from _currentObjectiveZ, x from minWidth, y from minHeight, the half-size offsets of bkgQuad, and the header text x of minWidth / 2 + .64f). It then reads the struct, writes that component, and writes the struct back. The read-modify-write is still needed because Vector2 and Vector3 are value types, and a property like localPosition or size can't be assigned one field at a time. The extra local is what adds nothing. I'll put each expression straight into the field assignment.

The order still matters in one place. The offset blocks read bkgQuad.size after size has been set from minWidth and minHeight. Moving the expression inline keeps it evaluated after the size writes, so the quad corner still lands at the origin.

The same cleanup applies in PuzzleObjective, PuzzlePushIndicator, PuzzleModeButton and ScoreboardController. There, comparisons against a local true become plain bool tests, and GetModesUnlocked returns the comparison directly. In PuzzlePushIndicator the inlined y reads position.y before the write, which matches the old behaviour.

A test should check that the background quad size, the offset (half width, minus half height), the header x, and the objective z come out the same as before for a fixed set of objectives.